In the tuning code, the private helper that builds each float engine parameter is called as if it adds the parameter to the collection. It does not: it only creates the parameter and hooks up its update event, and the constructor then adds the result to `Parameters` itself. Reading `this.Parameters.Add(..., AddFloatParameter(...))` suggests the parameter is added twice. The helper's name should match what it does, so the setup code reads correctly. This fits the naming cleanup going on elsewhere in the project. Behaviour must not change.

The constructor fills `Parameters` with five entries: RPM, Advance, Vacuum, Temp and CoilCurrent. Each entry is a `Parameters.Add` call whose value comes from a private helper, `AddFloatParameter`. The helper builds a `FloatEngineParameter` from the key, name, value range, default, input range and minimum difference. It subscribes `OnValueUpdateEvent` to the object's `ValueUpdateEvent` and hands the object back to the caller. It never touches the dictionary. The "Add" in its name is the only thing that says otherwise, and the result is a line with two adds on it. Anyone who knows the dictionary would reject a duplicate key has to open the helper to see that nothing is inserted twice.

The code offers another way out. I could make the helper live up to its name by having it insert into `Parameters` itself, which would drop the outer `Add` from every call. I am not doing that. It moves the side effect into the helper and changes all five call sites in shape, not just in name. It also stops the constructor from showing plainly which key each parameter is stored under. The helper is a factory that also wires an event, so the honest fix is to name it as one: `CreateFloatParameter`. The signature, the constructor arguments and the event subscription stay exactly as they are.

Because the method is private, every caller is in this class. The five constructor calls are the ones I know about, but I still need to search the class for any other use before renaming. The arguments at each call site stay the same, including the key and input ranges, so the change is a pure rename. The same pass elsewhere follows the project's naming rules. In the animator, a parameter gains its missing `p` prefix, `sender` becomes `pState`, and a local misnamed `fromValue` becomes `lDistance`. In the response parsing, `lCurveCommand` becomes `lAnswer`. Those sit in other files and don't affect this one.

Since nothing should behave differently, a test only needs to pin down that behaviour. After construction, `Parameters` should hold the same keys with the same names and ranges. Each stored parameter should still raise `OnValueUpdateEvent` when its value is updated, which shows the subscription made inside the helper survived. A build that compiles cleanly is most of the check here, and the remaining risk is a missed call site.